Once the game has seen an internet connection, it keeps treating itself as online for the rest of the session, even after the connection drops. The connection flag should follow whether the device can reach the network at each moment, so that online actions are only tried while a connection exists.

In Awake, isConnectedToInternet is set false and then set true if Application.internetReachability is not NotReachable. Update only ever sets it true under the same check and never clears it. So after a single moment of connectivity the flag stays latched until the scene reloads. The retry condition in Update requires isConnectedToInternet along with !oneTime, time < BunnyScript.deltaTime, isAuthenticaed and the GPGS pref. It can therefore fire a load attempt while the device is offline.

The fix is to assign the flag from the reachability check every frame instead of only raising it. I could add an else branch that clears it, but a direct assignment says the same thing more plainly. The comment about the flag never clearing becomes false, so I drop it. The Awake logic can stay as it is, since Update overwrites the flag anyway. Reachability reports only whether a route exists, not whether requests succeed, so the throttling by time still matters. Any other code that reads isConnectedToInternet probably needs a look, because it may have counted on the flag staying true. A test should switch reachability to NotReachable after it was reachable and check that the flag goes false and no attempt is made.